The tests simulate a full disk by creating a refusing trigger, clicking save, then dropping the trigger as a separate step. If the action in between throws, the trigger is never dropped. It then stays in the database and breaks later steps and tests. Ensure the trigger is always removed, and stop repeating the create/drop boilerplate in every such test.

In the outbound-bill save tests, and in the entering-form test, each failure case runs three statements in sequence. TestDb.Exec creates a trigger named 拒绝 with a given "before insert/update on … [when …]" clause that raises abort with '磁盘已满'. Then the test clicks buttonSave or calls NewBill. Then a second TestDb.Exec drops the trigger. Nothing guards the drop. An exception from the UI action leaves 拒绝 in place. That makes the next create fail on a name clash, and every later write the trigger matches is refused, so one failure cascades into misleading ones.

I'll put a helper on TestDb that takes the when-clause and an Action, creates the trigger, runs the action in try, and drops the trigger in finally. It stays a delegate wrapper rather than an IDisposable scope, because every call site is a single action and a lambda reads compactly. The call sites in this file and in FormEntering's test switch over, including the loop over two refusals. The assertions stay the same: no "出库单保存成功。" while refused, and success on the retry afterwards.